Several update-related paths misbehave. In the search form, running "update data" from the menu while a pharmacotherapeutic group is selected leaves the form's remembered sub-group values reduced to that group's filtered list, so pressing Clear afterwards no longer brings back every sub-group. Separately, repeated downloads when the server has nothing newer should never hang, and the sub-group lookup for "all" filters should return the full set, for example including "Analgésicos". Users need Clear to restore the complete choices after an update, and repeated checks to stay responsive.

The search form keeps the full lists behind its combo boxes so that Clear (imageButtonLimpar) can repopulate them after filtering. When the group combo has a selection, the sub-group combo shows only that group's entries, here TODOS and Anti-hipertensores. The update handler behind menuItemActualizar probably rebuilds the stored values from whatever the combos currently hold, rather than from the database. After an update, the remembered sub-group list is the filtered one, and Clear cannot restore the four sub-groups plus TODOS.

I want the update to reload the complete value sets from the service, for example through ler_SGF with every filter set to TODOS, and keep them as the Clear baseline. The visible combos should still respect the current group selection. The tempting shortcut of reading back the combo items is exactly what loses data, so I avoid it. I also need to confirm that ler_SGF with all TODOS really returns every sub-group, including Analgésicos, because Clear will depend on it.

The downloader has a related weakness. When NovaVersao finds nothing newer, download probably returns early without handing back the connection it took, so a limited pool runs dry and a later call blocks. Every early-exit path should release what it acquired, ideally in a finally block. Three calls in a row is enough to expose a leak in a pool of two, and NovaVersao should still report false afterwards.

For tests, the update flow shows message boxes, so the form test answers them from a WinForms timer that sets DialogResult.Yes on any open MessageBoxForm. It selects group index 1, triggers the update, checks that the sub-group combo still shows TODOS and Anti-hipertensores, then clicks Clear and expects five entries. The helpers ComDados, Campo, Clicar and Itens in the other test class must become internal so that this class can share them. The server test gets the ler_SGF assertion and the repeated download calls.